Building goals are loaded from JSON data that names the building as a string such as "main_base". Today the goal turns that string into the building enum while it is being constructed. The goal should instead keep the name as the data gives it, and lookups should still resolve the right player building.

At present the GoalBuilding constructor runs Enum.Parse with ignoreCase on dataValue["building"].Value and stores the result as a BuildingType. Because of that, a goal is tied to the enum from the moment it is built. I want to keep the raw name in the data's own form, so building becomes a string, and the enum conversion moves to where a goal looks up the player's building. To support that I'm adding a string overload of GetBuildingByBuildingType on Player that parses the name, still case-insensitively, and calls the existing enum version.

Converting to the enum still happens, only later, so a bad name will probably throw at lookup time and not at goal load. Every reader of goal.building that expects a BuildingType, such as comparisons, level checks and any GetBuildingLevelByBuildingType calls, still needs a look and an update. A test should load a goal with "main_base", check that building keeps that exact string, and check that the Player lookup returns the matching building.